The leaderboard and scoring code uses vague local and parameter names such as `num`, `str`, `t`, `list`, `a` and `s`. Anyone reading the App42 leaderboard, Facebook friend-score and sound pooling code has to work out what each one holds. I want these renamed to say what they contain, with no change in behaviour, so the code is easier to maintain.

In `App42Manager.getTopScores` the parameter `num` is the number of top rankers requested from `GetTopNRankers`. The name does not say whether it is an index, an offset or a count, and it sits right next to `startDex`, which is passed to `SetPageOffset`. Calling it `count` makes the pair read as offset plus count. In the `UnityCallBack` parsing loop, `str` holds the user name from `GetUserName()`. It is split first on `SPLITE_STR`, then on `SPLITE_STR2`, and if neither split gives exactly two parts it is used whole for both id and name. Renaming it `userName` makes that fallback path easier to follow.

This is a pure rename, so I am not touching the split logic, the `isFBAccount` flag or the page-offset handling. Those stay as they are, and so does the comment noting that the offset persists on the shared service object. The same cleanup applies in the Facebook manager, where `t` becomes `friendScores`. In the sound manager the pool `list` becomes `pool`, and the `a` and `s` inside `recycleAudioSource` and `getAudioSource` become `source`. I need to check that every reference to a renamed field is updated, especially `pool` within `SoundManager`. Since `getTopScores` keeps its parameter order and type, positional callers are unaffected. Any test only needs to confirm that leaderboard parsing and audio pooling behave exactly as before.